The app has no single screen for working on one open bill. Once a bill is picked from the list, staff need to see its lines, choose categories from a side drawer, and use menu actions to split the bill, merge it with another, hand it over to a different operator, and add a tip. Without this, these everyday settlement operations cannot be done from the device. The screen should also be testable end to end against the real server.

The generated resource class has no IDs for a drawer layout or navigation view, no layouts for a bill activity or its list items, and no bill options menu. It is the aapt constants file, so these entries have to stay in step with the new XML resources. Otherwise code like the new bill activity, which looks up drawer_layout and nav_view and inflates menu_rachunek, will not compile. Adapters such as the CTL adapter also inflate item_kategoria.

I am adding the Id entries drawer_layout and nav_view, plus the four menu actions for tip, split, merge and hand-over. The Layout entries cover activity_rachunek, fragment_kolejnosc and the item layouts for lines, categories, operators, bills, names and reports. The Menu entry is menu_rachunek. I number each group straight after its last existing value: Id carries on from 0x7F0A0299, Layout from 0x7F0D0054 and Menu from 0x7F0E0002. That keeps the values unique within each type prefix. Renumbering the existing constants would be a bigger change and could clash with anything that stores them, so I leave those values as they are.

This file changes along with the layout XML, the menu XML and the new activity and fragments. The resource names in those files need to match the constant names exactly. The tests probably cover this already. The settlement tests start RachunekActivity on the Android stub and call menu items by ID, so a wrong constant would show up as a lookup failure there. They should check that the activity inflates, that the fragments attach to frameProgress and nav_view, and that each menu action can be found by its ID.